Reverting or reapplying a page rotation turns the affected pages the wrong way, so they end up rotated twice instead of back where they were. Both directions should restore the expected orientation, so the page shown matches what the user last saw.

There are two matching paths, probably the undo and redo paths for rotation. Each walks page indices and, for every page whose zero-based index (pageIndex - 1) is in pageRotations, replaces LoadedDocument.Pages[...].Rotation with the result of a rotation helper. The first path calls RotateClockWiseLayoutOptions and the second calls RotateCounterClockWiseLayoutOptions. That is backwards. Stepping back through a rotation has to apply the opposite turn, so each path compounds the turn instead of cancelling it.

The fix is to swap the helper calls: counter-clockwise in the first path, clockwise in the second. I am not adding a separate record of each page's original rotation. The helpers already step between layout values, and the index handling and pageRotations check are correct. Wrap-around from the last rotation value back to the first depends on the helpers, which I still need to check. A test should rotate one or more pages each way, run each path, and confirm that every page's Rotation returns to the expected value, including a page that wraps past zero. Pages not listed in pageRotations must stay unchanged.